The climate map tests (module 4) carry their own copies of test plumbing that the other test classes now get from a shared test module. They set FHome's two language items by hand, and the invalid-coordinates test catches the message box with a one-shot timer that is never disposed and may outlive the test. That test also checks only the box's caption. I want these tests to use the shared helpers, like the other test classes do, and the invalid-coordinates test to check the message the user actually reads.

Today `Form()` in ClimateMapTests takes `My.MyProject.Forms.FHome` and sets `ChangeToFrancais` and `ChangeToAnglais` itself to get English. The shared Ui module is getting a `Language(francais)` sub that does exactly this. DatabaseFormsTests and CalculationTests are moving to the shared helpers, so this class should call `Language(False)` too.

The invalid-coordinates test is the weaker part. It starts a 300 ms timer that looks once through `Application.OpenForms` for a "MessageBoxForm", takes its caption and closes it. If the box is not up at that single tick, nothing closes it. The timer is also never disposed. The shared `Messages` helper in Ui is the better tool. It runs the action, answers every box the action shows for as long as the action runs, stops and disposes its timer afterwards, and returns the boxes' texts. Because it returns texts, I will assert that exactly one box appears, reading "You must provide valid coordinates for the project.", instead of checking the caption "Invalid project coordinates". That pins down both what the user reads and that no other box appears. The checks that `CleComboBox.SelectedIndex` and `TextBox1.Text` stay unchanged remain as they are.

The message-box handling never used reflection; only the map-click test needs it, for `OnMouseClick`. I will drop `Imports System.Reflection` and write `Reflection.BindingFlags` out in that one place so the file does not rely on the import. Both the shared `Messages` and `Language` in Ui still need a look, to confirm they behave as their summaries say.